When a favorite host is opened in the launch center, the file list is filled straight after the request for that host's files is made. For a host that answers slowly, the list comes up empty or stale, nothing shows that a fetch is under way, and any error the host returns is never surfaced. The list should clear and show progress while the host is being asked, fill in once the answer arrives, and show the host's error message in the message area if the request fails. Each entry should also carry its path for display.

Today, when a favorite host is opened, the handler reads the host info with LoadFavoriteHostInfo, calls InitalizeHostFiles on the hosts view model, and then calls LoadHostFiles right away. That assumes the host has answered by the time InitalizeHostFiles returns. The view model has a GetLastError that can report FileListResultError.kWaitingForHostResponse, so the answer can evidently come later. When it does, LoadHostFiles reads whatever the model holds at that moment, probably nothing or the previous host's files. A real error is never checked at all.

My plan is to stop loading at once. I clear hostFilesListViewItems, hide MessageView, start the existing progress timer, and start a new DispatcherTimer that ticks every 200 ms. On each tick it reads GetLastError. While the value is kWaitingForHostResponse, it returns and waits for the next tick. Otherwise it stops itself and the progress timer. On zero it collapses MessageView and calls LoadHostFiles. On any other value it puts GetLastErrorString into MessageViewText and shows MessageView. A host that fills the list immediately gets handled on the first tick, so one path covers both fast and slow hosts. I poll instead of subscribing to a completion event because I'm not aware of any such event on the hosts view model, and a DispatcherTimer keeps all UI work on the dispatcher thread with no marshalling. The timer is created lazily once and restarted on later opens, so opening a second host while the first is still loading reuses the same timer. Whether a stale answer from the first host could be mistaken for the second host's answer depends on how the view model resets its last error, and that needs a look. I'm also adding displayPath, set to fullPath, to each list item so the views can bind a path separately from fullPath.

Nothing here times out, so a host that never answers leaves the progress showing indefinitely. I'm noting that rather than changing it now. I still need to check that StartProgressTimer and StopProgressTimer are safe to call repeatedly, and that the item type has a displayPath member.

A test should pin down several things. The list stays empty and progress runs while the error is kWaitingForHostResponse. A zero result loads the files and hides the message. A nonzero result shows the error string and leaves the list empty. In every non-waiting case, the timer stops.